The spaceship's manual controls misbehave. The up and down thruster buttons push the ship sideways instead of vertically. Holding forward or backward keeps raising speed with no limit, ignoring the ship's configured top speeds. Holding the restart button reloads the level over and over. Controls should move the ship along the intended axes, respect the speed caps, and restart once per press, with the flight tests updated to match.

In `Update`, the JoystickButton10 and JoystickButton11 handlers change `speed.y` but build `thrust` as `new Vector3(speed.y,0,0)`, so the vertical input lands on x. The forward and backward handlers add or subtract 0.1 from `speed.x` with no bound, although the class already has `maxSpeed` and `maxSpeedAfterburner`. The restart check uses `GetKey` on JoystickButton9, so every held frame calls `LoadLevel`. My fix puts the vertical value in y, clamps forward to `maxSpeedAfterburner` when `afterburnerOn` and to `maxSpeed` otherwise, clamps backward at `-maxSpeed`, and switches restart to `GetKeyDown`. I clamp in place with `System.Math.Min`/`Max` rather than adding a separate limiting step elsewhere, so the "last key replaces the thrust vector" behaviour in the comment stays the same.

One edge case matters. If `speed.x` is already above the cap, as in the test, which starts at 1, a forward press pulls it down to the cap instead of adding 0.1. Up/down stay unclamped. The `Flying` test expectations have to change. Forward now yields a z thrust of 0.5, which suggests `maxSpeed` is probably 0.5 in the test scene. Backward then gives 0.4. Down gives (0, -0.1, 0), and up returns y to 0, with positions shifting to match. The test should pin the cap and the y axis.